The report view models compare detector types against bare integers and pass bare character limits (30, 25, 60, 5) to the text checks for company, rapporteur, division and employee code. The same literals recur across several report screens. It is not clear which detector model a number such as 8 or 3 stands for, and a limit could drift between screens without anyone noticing. Every place should refer to one shared, named definition of each detector type and each input limit. Behaviour must stay exactly as it is.

In this view model, the loop that builds MeasureRecord objects keeps a measurement only when mInfo.Profile.DetectorType == 8. Any other key gets no Id and is dropped from the report's key list on save. The save(string key) method then runs four checkLib.CheckText calls with literal limits: 30 for CompanyName, 25 for RapporteurName, 60 for DivisionName and 5 for EmployeeCode. Other report view models repeat these four numbers and have their own bare detector-type comparisons against 1, 2 and 3. Nothing ties the copies together.

My plan is to use the existing CommonEnum.DataTypes enumeration, cast to int, for the detector check. Here that means Type304 in place of 8. For the limits I'll use named CommonConst.InputLimitLength30/25/60/5 values, and those names probably need adding to CommonConst. I'm choosing an enum cast rather than changing DetectorType's type. Profile.DetectorType and DataType are compared as ints in many places, and a type change would spread into serialization and more files. Keeping the cast means each comparison reads the same as before. The enum member must really equal 8, and the other members must match 2, 3 and 1 as the sibling screens use them. That needs checking in CommonEnum before I rely on it.

Nothing else in the save path changes. Validation still returns null on the first CheckResults.Err, in the same order. A regression test should feed a type-8 measurement and a non-type-8 measurement through the list build, and confirm that only the first appears and gets an Id. It should also check each field's boundary: 30, 25, 60 and 5 characters are accepted and one more is rejected. This should hold for this screen and the sibling report screens.